The passive reader test classes still refer to issue numbers in their summaries and region names, for example "Issues 7 and 8" in the settings tests. Those numbers mean nothing to a reader now. The comments should describe what the code covers without relying on outside tracking numbers.

In PassiveSettingsTests, the class summary opens with "Issues 7 and 8:". The two regions are titled "Issue 7: base and custom settings" and "Issue 8: senior settings". These tags refer to a list of issues. Someone reading the file today cannot look that list up, so the numbers add nothing. The text after each prefix already says what is covered, so I drop the prefix and capitalise the first word that remains. I keep the region grouping, because it still separates the base/custom pages from the senior page usefully.

The same cleanup applies elsewhere. PassivePanelTests has an "Issue 10:" prefix. In that file a doc comment about the status reply sits on the language menu test, so I move it onto StatusReplyReadsAllParametersIntoTheSettingsTabsOnce, which is the test it actually describes. Other test files probably need a search for similar prefixes. None of this touches behaviour, so the test requirement is only that the suite still builds and passes unchanged.